Every test that drags something (a station, a player, a portrait) onto a tile or the trash spells out the same three mouse steps by hand: press on the source, move to the target, release on the target. This copy-pasted sequence is noisy and easy to get subtly wrong. Tests should be able to express "drag this onto that" in one readable call.

Right now ShopTests feeds Scene.Run a raw string sequence: "mouse <source> 0 down", "mouse @Game/Trash", "mouse @Game/Trash 0 up", then chains the AlertUI confirm and a wait in the same call. The same three-step pattern is repeated across EgoEventTests, DragTests, ChallengeTests, TutorialTests, MiniGameTests and ChatTests, sometimes with a private local wrapper in TutorialTests and DragTests. I want one shared Scene.Drag(source, target) helper that emits that press, move and release. That is better than each test class keeping its own copy, because the input scripting then lives in one place.

The target can be a "@path" object reference or raw screen coordinates such as "640 5" in DragTests, so Drag has to forward the target string unchanged to the mouse command. In the bin test I split the confirm and wait into a separate Scene.Run after the drag. Ordering stays the same, so both asserts should pass unchanged: the money gain of a quarter of the buy price and the refund of a quarter of the hire cost, plus the player lists being emptied.